The print API's hello endpoint is not reliably reachable at /api/print/1.0/hello, and jobList has the same problem. A client that does say hello gets a services list whose status link probably does not point at the real status action. Clients need to handshake, learn the versions and services the server supports, and then call each listed service successfully.

In PrintApiController10, Hello and JobList carry only Log attributes and no explicit route. Whether they are reachable at the print/1.0 paths therefore depends on conventional routing, which the test does not exercise. I'll give each an explicit HttpPost route, ~/print/1.0/hello and ~/print/1.0/jobList. This needs a using for Renvolia.Web.Mvc. The /api prefix the test posts to is probably added by the hosting layer, which is worth confirming. An explicit route is clearer than leaning on action-name conventions, and it matches paths the client already expects.

The services list in the hello answer builds the status entry with ActionUrl("Status"). The status action on this controller is named GetStatus10, so that string probably resolves to nothing useful. I'll use nameof(GetStatus10) so a rename breaks the compile instead of the link. The other entries, Authorize and Log, are still plain strings and deserve a look. The test should pin down several things. Hello with a valid token must answer with serverId, the negotiated versions, and not_supported for unknown APIs. The listed hello and jobStart URLs must be correct, and posting to the listed status URL must actually answer. A hello without apiVersions should give BadRequest, and a forged token should give Unauthorized.